Several filter presets have names that do not describe what they do. The preset called Dj inverts colours, Retro turns the image grey, BlackAndWhite gives a warm sepia-style tint, and FilmIII runs a gamma-then-colour-weight boost. Anyone writing settings or reading the code has to guess which name means which effect, and the BlackAndWhite one is actively misleading. The presets should be renamed to say what they do (Negative, BlackAndWhite for the grey one, Sepia, ColorBoost), with each image result exactly as before. Other settings enums with unclear member names should be cleaned up in the same pass.

The native filter routine first returns false for any preset outside a fixed set. For the three simple per-pixel presets it runs a Transform lambda scaled by strength over 100. The Dj arm moves each channel toward 255 minus itself, which is an inversion. The Retro arm blends each channel toward one luma value, (76r + 155g + 25b) >> 8, so it is a greyscale. The fallback arm, which is what BlackAndWhite reaches, mixes the channels with fixed weights and caps them at 255, giving a sepia-like tone. In the gamma branch, FilmIII maps the channels through a Levels curve built from brightness and then applies a colour weight taken from strength. The code is fine. The names are wrong.

I'm renaming the FilterPreset members to match what each one does: Dj becomes Negative, Retro becomes BlackAndWhite, the old BlackAndWhite becomes Sepia, and FilmIII becomes ColorBoost. I could leave the names alone and add comments, or keep the old names as aliases, but both leave the misleading BlackAndWhite in the public contract. I'd rather rename in place. The arithmetic in every arm stays exactly the same, including the rounding in the Negative arm, the integer luma, and the Math.Min caps in the sepia arm. In the switch, Negative and BlackAndWhite get explicit arms and Sepia stays on the default `_` arm. The admission check and the three-preset condition have to list the new names, or the routine returns false for presets it actually handles.

The risky case is BlackAndWhite, because the name survives with a different effect. Any code that still says BlackAndWhite and expects the old tint will now get grey output, and the compiler won't catch it. I need to search every use of FilterPreset, including the measured-order logic reached through FilterState.Resolve under the Pixillion13_02 profile, and fix each call site. Stored settings also need a look. If presets are saved by name, old files that say BlackAndWhite will change meaning. If they are saved by number, the member order matters instead. Either way I probably need a decision on migration or versioning for existing settings.

The same cleanup covers other enums with unclear names: EffectKind (Rotate to Rotation, Exposure to BrightnessContrast, ImageWatermark and TextWatermark to WatermarkImage and WatermarkText), ResamplingMode (Auto, Bilinear, Bicubic to Inherit, Sharp, Smooth), BehaviorProfile (V10Expected to Pixillion13_02), DeblurMode (Standard to Fast), and PdfScale (PrintDpi to AutoFitImage, ShrinkToFit to ShrinkOnly). These are renames with the logic unchanged. Any documentation, UI labels or parsers that use the old member names still need checking.

Tests should pin each preset to its output pixels. At strength 100, Negative should turn 0 into 255 and 255 into 0 on every channel. BlackAndWhite should give three equal channels equal to the integer luma. Sepia should give the capped matrix values. At strength 0, all three should leave pixels unchanged. ColorBoost should still take the gamma path, and AutoLevels should still return early. A preset outside the admitted set, and strength or brightness outside 0 to 100, should still return false or throw as before. A test that round-trips saved settings through whatever migration is chosen would catch the BlackAndWhite meaning change.